The desert mechanism's attack has two bugs. After setting up the attack particle, the code marks the idle particle player as "don't destroy when done", so the attack particle is destroyed after one play and the idle one is changed by mistake. Also, the AttackStart handler connected to the animation viewer is never disconnected when the attack loop ends, in either the desert mechanism or the base mechanism. It builds up across attacks. Both should be fixed so the attack particle can be reused and handlers stay balanced.

In the particle setup, I take the attack particle prefab, get its ParticlePlayer into _attackParticlePP, and call Init with _attackParticleAnchor. The next line then sets _dontDestroyWhenDone on _idleParticlePP. That is a copy-paste slip. It should set the flag on _attackParticlePP, the player that was just initialised. The idle player probably sets its own flag elsewhere, but that still needs checking.

In the attack state, I connect three handlers on AniViewer: AnimationOver to AttackAniOver, AttackIsStart to AttackStart, and AttackIsEnd to AttackEnd. The end-of-loop cleanup disconnects only AnimationOver and AttackIsEnd, and a comment notes that AttackStart is not disconnected there. Nothing shows a reason for that. On each new attack the handler is connected again and probably fires more than once. The base Mechanism class has the same cleanup block with the same gap, so I fix both and drop the misleading comment. A test should run two attack cycles and check that AttackStart fires exactly once per animation, and that the attack particle survives its first playback.